InsertCeilingProduct, like MeasureAndInsert, MeasureAndInsertCeilingProduct and EditHood, declares its shared feature description differently from what the app expects when it hands configured features to commands. The ceiling insert command should take part in that the same way as the other commands, so it gets its configured feature. Its imports should also stop pulling in namespaces it does not use.

Today InsertCeilingProduct declares `public static new ConnectFeatureInfo FeatureInfo { get; set; }`, an auto-property that hides the base member. `Info` reads and writes it, so every instance shares one feature description. The app probably finds each command's feature slot by its static `FeatureInfo` member, likely through the new platform base and its FeatureHub. I still need to check that lookup. If it looks for a field, it will not see a property, and this command will quietly keep its default. I am turning the member into a plain public static field of the same type and name. I am leaving `Info` alone, so callers that go through `Info` behave the same. I am making the same change in the three sibling commands.

I am also dropping usings that are no longer needed: AutoCAD.Base, Enums, Helpers, Models, UI.TabPanel and the static MCConstants import. Some of those namespaces may be moving. I will rebuild to confirm nothing in the file still depends on them. A test should assign a feature through the hub, or through reflection on the static `FeatureInfo` field, and check that `Info` on a new instance returns it.